The message and confirmation dialog helper used across the POS forms is called SolneZa. The name is unclear and says nothing about what the helper does, which makes call sites hard to read. It should have a descriptive name, and every caller should use that name. How the dialogs behave must not change.

In this form, SolneZa.Show reports a caught load exception through ex.ToAllMessages(). After that, the code that refreshes the button state still runs, because it sits after the catch. On close, SolneZa.YesNo asks "Cancel split bill?", but only when some entry in _orderDetails has IsDelete set. Nothing in these calls is broken. The only problem is the helper's opaque name. I'm renaming the class to MessageDialog and keeping the Show and YesNo method names and signatures as they are, including the three-argument overloads used in the modifier forms. That way each call site changes only its class name and keeps its arguments and control flow.

I could leave a SolneZa alias that forwards to the new class. I'd rather rename everything in one pass so only one name stays in use. That means updating the helper's declaration and every caller: the customers, refund, product and modifier modules and the application-level close and cash-drawer paths. Anything not updated fails to compile, so a clean build is the main check. A test should confirm that YesNo still returns true only on Yes. For this form, that means the form closes with DialogResult.Cancel after a Yes and stays open after a No.